The item dialog shows stale data when it is reopened. A row reused from a previous listing keeps the old item's icon when the new item has none. Rows that are hidden, left over from a longer earlier list, can still be reported as the chosen item when the player presses an option. Also, iconless items ignore the caller's interactable setting. The dialog should show and choose only the current items, as listed.

Rows in ScrollViewContentPanel are pooled and reused. AddItem sets itemRow.Icon.sprite only when icon is non-null, so an iconless item keeps whatever sprite the row showed before. The fix is to always assign the sprite, even null, and to enable the Image only when an icon exists. That way a null sprite never shows as an empty white box. I prefer this to clearing every row up front, because each call then fully sets its own row. AddIconlessItem also drops its interactable argument when it calls AddItem, so the default is used. Forwarding the argument fixes that.

In OnOptionButtonClicked, the loop walks every child row and reports any row whose IsSelected is true. Hidden pooled rows can still hold a selection from a previous listing, so I'll also require child.gameObject.activeSelf. Whether hidden rows ever clear their selection still needs a look. Tests should check three things: an iconless item after an iconed one shows no icon, an iconless item passed interactable false is not interactable, and a selected row that was then hidden is not passed to OnItemChosen.